The vehicle lights controller throws a NullReferenceException whenever the main vehicle has no ignition reference. Rotary, reverse, brake and other input-driven lights then stop updating, and the errors flood the log. A vehicle without an ignition should still have working lights: reverse lights should follow the gear, brake lights should follow braking, and button-driven lights should follow their buttons. Automatic rotary lights, which are tied to the engine running, should stay off. Vehicles that do have an ignition must behave exactly as they do now.

Several light decisions in this controller read `ignitionMainVehicle.Status` directly. That covers the rotary light in both automatic and manual mode, the reverse check for manual and automatic gearboxes, the lambda built for input-driven lights, and the brake light check inside the `vehicleInputs.Count > 0` branch. If `ignitionMainVehicle` is null, each of these throws, so a vehicle set up without an ignition loses every light that touches ignition state.

I don't want an early return or a hard requirement for the component. That would turn the lights off entirely for such vehicles, or force every vehicle to carry an ignition it doesn't use. Instead I'll use the null-conditional `?.Status` and let C#'s lifted comparisons on the nullable enum decide the result. A null status never equals `On`, `Drive` or `Off`. So automatic rotary becomes false. `!(… == Off)` becomes true, which means manual rotary follows the button alone. Every `!= Off` check becomes true, so reverse lights depend only on the gear or automatic mode, input lights depend only on their button, and brake lights depend only on inputs and brake values. In effect, "no ignition" is treated as "not off" everywhere except the automatic rotary, which needs an explicit running state. That asymmetry is intended.

The guard covers only the ignition. `gearboxMainVehicle`, `brakesMainVehicle` and `inputService` are still dereferenced directly. Whether they can also be null on the same vehicles probably needs a separate look.

Tests should use a controller whose ignition is null. They should check that automatic rotary is off, manual rotary follows the button, reverse follows gear `< 0` or the `R` mode, and brake lights follow `IsBraking` and `FrontBrake`. A second test should confirm that with an ignition present and set to `Off`, all of these stay off as before.